The hit-resolution code is very hard to read because the state it depends on has short, opaque member names. Examples include the defender's current animation type, the attacker's animation time function, the invincibility and stun deadlines, the roll and step callbacks, and a skill's dodge value. Comments have to repeat these names, so they explain little. I want these members, and every place that uses them in this file and elsewhere, to carry descriptive names. Behaviour must stay exactly the same. The point is that people can reason about hit, parry and dodge logic without decoding names.

Hit resolution in this file does two jobs. It runs the segment-collider line test against the defender's segments. It also decides an outcome code from 0 to 3 that drives damage, camera darkening, vibration, blood and balance breaking. Every decision reads state through names like bodyStatData.dlt.dkk for the current animation type, dlt.dki for the main layer index, antrData.dkq for the per-layer current-time function, dmw and dmq for two timestamps compared with UnityEngine.Time.time, bodyActionData.dpk and dph for the roll and step actions, and sd.div for the skill's optional dodge value. None of these names says what it holds. Even the comments talk about "the dmw time" and "dmq lies ahead".

From how the names are used, the meaning is mostly clear. dlt is the current animation record, and dkk is its type kind, switched on against AnimationType.Guard, GuardNormal, Stun and Parry. dmw gates invincibility: a gold man gets a good parry and the demon gets 0 while it lies ahead. dmq gates the stun handling, meaning the 0.5 versus 1 darkening and slowOnBalZero plus balZero when hp is above 0. dpk takes a bool picked by a 50% roll and performs a roll. dph takes a forward flag and performs a step. div is the nullable value fed into isDge. So I'll rename these to CurrentAnimation.typeKind, CurrentAnimation.mainLayerIndex, CurTimeFunc, InvincibleDuration, StunDuration, RollCallback, StepCallback and dodgeChance. One caveat: InvincibleDuration and StunDuration actually hold absolute deadlines, not lengths, because they are compared with Time.time. I'll keep the names the surrounding code is settling on, since the other files already use them. The comments should still say "lies ahead" so the comparison stays readable.

I could add readable wrapper properties on top of the old fields. That would leave two names for the same state and do nothing for the comments or the other callers. A plain rename at the declarations, carried through every use, is cleaner. Sibling code such as the AI roll and turn helpers, the tutorial roll update, the hero input handling and the AtkPlus filters is being moved to the same vocabulary: nameTuple, crystalValue, TurnCallback, FwdRightFlag, rootTf and upperChestTf. This file has to match, or it won't compile against the renamed types. The declarations of these members in the character, body-stat, body-action, animation-record and SkillData types still need to be renamed, and any remaining readers across the project need a search.

The logic must not move. The demon's reaction still needs the dodge cooldown over, canAction true, the invincibility deadline already passed (strict less-than against Time.time) and a chc(0.5f) roll. The board-distance threshold of 0.6 stays. The 0.01 blood threshold stays. The strict greater-than checks for the gold-man, demon and stun branches stay. ExtendSegment is still called on every collider check, hit or miss. The step call sequence in the demon branch stays exactly as it is. This work only renames things. The comments should be updated to use the new names so they stop pointing at identifiers that no longer exist.

The edge cases are all about keeping behaviour identical. A guard with no dodge value still lands full damage (code 3). A defender at 0 hp still skips the stun slowdown. Indexing SkillDataDict with a missing key still throws. None of these depend on names, so a pure rename keeps them as they are.

For tests, I'd pin the outcome code for each defender state. Guard with and without a dodge value that isDge accepts should give 0 or 3. Gold man and demon inside the invincibility window should give 2 and 0. I'd also check that the stun deadline alone switches darkening between 0.5 and 1 and triggers balZero only when hp is above 0. Finally, a test should confirm the collider extends its segment using the attacker's current time on the main layer, both after a hit and after a miss.